The chat failed-route code still refers to the SMS media value by its old name, MediaType.Sms. Shared enums across the routing common library are being renamed, so this reference is now out of step and will probably stop the build. The failed-route records should keep tagging non-chat and SMS transcripts as SMS media under the renamed enum member.

When a conversation fails to route, this code builds a MsgRecord in the FailedRoute folder. It turns line breaks into <br> and sets Media to MediaType.Chat when WorkflowTypeHelper.IsChatType(workflowType) is true, and to MediaType.Sms otherwise. A second path builds a record from an SMS message and always tags it MediaType.Sms. The enum member is being renamed from Sms to SMS, in the same effort that renames Languages.cn_zh to Chinese_Simplified and folds PromptTypes.NumberPrompt and SystemRecording into System. Both references here need to follow, or this file probably won't compile.

I'm only updating the references. I'm not adding an alias or keeping the old member, because the other renames are being applied directly too. The stored Media value comes from ToString(), so it will now read "SMS" instead of "Sms". Anything that reads or filters on that string, such as Elastic queries or UI code, still needs a check for case-sensitive comparisons. A test should confirm that a non-chat workflow and an SMS message produce failed-route records whose Media equals MediaType.SMS.ToString(), and that chat workflows still get Chat.